The entity classes for the dentistry model, starting with t_examination_oper_payment, are still bound to the Entity Framework types that ship in the .NET Framework under System.Data.Objects. The project is moving to the standalone Entity Framework package, which places those types under System.Data.Entity.Core. Until these classes point at the new location, the project won't build against that package, and the entities won't be usable with the newer context. Each entity should keep its current shape and behaviour: the same properties, key flags, change notification and navigation to t_examination_oper. Only the framework it is built on should change.

Right now t_examination_oper_payment is a classic ObjectContext-style entity. It inherits from global::System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute for "dentistryModel"/"t_examination_oper_payment". Its scalar properties PercentDoctorID, ExaminationOperationID, HasPayment, DatePayment and SubLabo each carry EdmScalarPropertyAttribute and route writes through StructuralObject.SetValidValue, placed between ReportPropertyChanging and ReportPropertyChanged. The navigation property t_examination_oper and its companion t_examination_operReference go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference on the "dentistryModel.t_examination_oper_payment_ibfk_1" relationship. Every one of these references is fully qualified with global::System.Data.Objects.DataClasses.

The underlying need is the move to the out-of-band Entity Framework package. There, the ObjectContext API lives in System.Data.Entity.Core.Objects.DataClasses, and metadata types such as RelationshipMultiplicity live in System.Data.Entity.Core.Metadata.Edm. The attribute and base-class names are unchanged; only the namespace moved. Because every reference is written with a global:: prefix, a using alias or an extra using directive won't redirect them. Each fully qualified name has to be rewritten in place.

I'll do a namespace-only rewrite and not move these entities to POCOs with DbContext. A POCO conversion would be a larger behavioural shift. It would lose EntityObject change tracking, the relationship manager semantics, and the ReportPropertyChanging/Changed notifications that callers may depend on. Keeping EntityObject under its new namespace preserves all of that. Regenerating from a template is an option, but these files contain hand-written comments, such as the note about moving a payment to another operation and the one about ignoring a null reference. A blind regeneration would probably drop them, so I'll edit the qualified names directly and leave the comments and logic untouched.

Some edge cases need care. The key setter for PercentDoctorID is wrapped in a guard. The ExaminationOperationID setter deliberately lacks one, and a comment there explains why. Both must stay exactly as they are. The t_examination_operReference setter ignores null and only calls InitializeRelatedReference for non-null values, and that stays too. The EntityKeyProperty and IsNullable flags and the property types (Int64, Decimal, DateTime) must not drift. The relationship name strings must match the assembly-level EdmRelationshipAttribute declarations exactly, or metadata loading will fail at runtime rather than at compile time.

This can't be done for one file alone. Every entity sharing the model has to move together, because the assembly-level EdmRelationshipAttribute declarations, including their RelationshipMultiplicity arguments, also need the new namespaces. That covers t_examination_oper, t_examination_operation_set_payment, t_examination_material_detail and the rest. Mixing old and new EntityObject types in one model won't load. The project references have to switch from System.Data.Entity to the EntityFramework package. The context class, the EDMX code-generation setting and any code that catches or uses System.Data.Objects types (ObjectQuery, MergeOption, exceptions) also still need a look.

A test should load the model through the new context and confirm that the metadata resolves. It should insert and read back a t_examination_oper_payment and check that all five scalar values round-trip. It should assign t_examination_oper and verify that ExaminationOperationID and the navigation stay consistent. It should assign null to t_examination_operReference and check that the existing link survives. Finally, it should set PercentDoctorID to its current value and confirm that no property-change notification fires.